Sending a document to recognition doesn't work end to end with the current document-type and recognition-stage values. Regular documents should be accepted, and each new recognition task should start in the stage that the periodic checker polls. Otherwise its progress and result are never picked up.

This handler rejects any document whose Type isn't DocumentType.File. It then builds RecognitionDocumentTaskData with RecognitionStage.ProcessingStarted before serializing it into the task's Json. The checking command now skips every task whose stage isn't RecognitionStage.Processing. It moves a completed task to ResultPending and publishes the processing message from there. A task seeded with ProcessingStarted would therefore never be polled. The document check probably also has to use DocumentType.Common, which is presumably the type these documents carry now. I'm changing the seed value here rather than teaching the checker a second starting stage, so the stage vocabulary stays the single sequence Processing → ResultPending.

The PDF-only rule and the file-name building stay as they are. Tasks already stored with an older stage value in their Json still need a look, because a renamed or renumbered enum could deserialize into an unexpected stage. Tests should cover three things. A Common document is accepted and any other type is rejected. The saved task Json carries RecognitionStage.Processing. The checker then picks that task up and advances it.